The GeneralInitial rule files carry leftover using directives for the old Cyravex.Business.Rules.Base namespace and FactLocatorExtensions aliases. They no longer match the consolidated rules namespaces and clutter the files or break the build. They should be cleaned up so the rules project compiles cleanly against the current namespace layout.

This rule file in Cyravex.SelectionTool.Business.Rules.GeneralInitial still imports Cyravex.Business.Rules.Base next to Cyravex.SelectionTool.Business.Rules.Base. It also declares two aliases, FactLocatorAccessorDevice and FactLocatorAccessorArticle, that point into Cyravex.Business.SelectionTool.Specific.FactLocatorExtensions. The base rule types are being brought together under Cyravex.SelectionTool.Business.Rules.Base, and sibling files are dropping the same stale imports. So the old namespace import is probably dead or ambiguous now, and the aliases are probably unused here.

I am removing only those three directives and leaving the remaining imports alone. I am not adding fully qualified names. I still need to check that nothing in the body refers to either alias or to a type that only Cyravex.Business.Rules.Base provided. If something does, it needs a qualified reference, like the one another file now uses for IoSystems. There is no behaviour change to test. The check is that the project builds without unresolved-type or ambiguity errors and that the existing rule tests still pass.